Every dialog in the Verifier repeats the same Form boilerplate: its own components container and Dispose override, hand-written DialogResult-then-Close handlers, and error message box calls. Consolidate this so each dialog only carries its own specifics and all dialogs behave consistently when disposed and closed.

ActionWaitingWithTimeOutDialog derives straight from System.Windows.Forms.Form and declares its own components container, which is null at declaration. It overrides Dispose to dispose that container only when disposing, and then calls base.Dispose. The other dialogs (StaticIXRORIODialog, CalibrateProgressDialog, ConfigOrdernumberDialog, CalibrationLog, ManageOnlineCubeDialog) repeat the same lines. Some of them also set DialogResult by hand before Close, or call FlexibleMessagingBox with the title and icon spelled out. I am moving all of this into the shared DialogForm base, which lives in Verifier.Device, and deriving each dialog from it.

This dialog has no DialogResult handling. Its buttonClose_Click stays a plain Close. So the only changes here are the base class and dropping the field and the override. I need to make sure DialogForm provides a protected components that InitializeComponent can still use, and that its Dispose does the same null check. A test should open and dispose the dialog and confirm its components are disposed and no exception is thrown. It should also check that Close still works while CanBeClosed is true.